The codebase still uses the old product name Peldanix in its namespaces and in its base window class. The product is now called Soap. The namespaces and the shared window base class should carry the new name, so that code and branding agree everywhere, including the AllSyncPropertiesView window.

AllSyncPropertiesView lives in Peldanix.GuardianProperties. It pulls in Peldanix.MVVM, Peldanix.Utils and Peldanix.Windows, and it derives from PeldanixWindow. The rename only works if it is consistent across the whole solution. This view's namespace has to match the namespace declared in its XAML partial, and its base class has to match whatever the Windows namespace now exports. So in this file I change the three usings, the namespace and the base type to the Soap equivalents, and leave the behaviour untouched, including the expanderList dictionary.

I rename everything rather than aliasing the old names. Keeping type aliases or an old-named subclass would leave two names in circulation. Other views and view models, such as SyncToExistingPropertyDialogView and CloudFillPatternsView, are being switched to SoapWindow and Soap namespaces at the same time. The XAML x:Class attributes and the root element type for this view probably need the same update, and I still need to check them, along with any resource or pack URIs that embed the assembly name. The check is a clean build, plus confirming that the window still opens and shows its expanders.